Three receiving plugins mishandle imperfect input. Arius prints values under one without a leading zero, so a half-kilo quantity comes out as "500" and 99 cents as "99", which reads as a much larger number. GAAP drops every receipt after a single malformed one in the same chunk, so good sales are lost. LOC silently discards any failure, including a failed hand-off to the forwarder, so nobody learns that data went missing. Values under one should read like "0,500", later receipts should still be sent, and LOC failures should reach the error channel.

In AriusPlugin the quantity, unitary value and total value strings have their leading zeros trimmed. A decimal comma goes in only when more digits remain than the precision. "00000500" trims to "500", which is not longer than the quantity precision, so it stays "500". "0000000099" ends up as "99". I want each trimmed value left-padded with zeros to precision plus one before the comma check, so that at least one digit always comes before the comma. I prefer this to a separate branch that prefixes "0,". The total value "-000000050" must come out as "-0,50". I need to check how the sign is split off before the padding, since padding a string that still holds "-" would misplace the comma. The test pins this exact output.

In GAAPPlugin each receipt longer than 15 characters is parsed inside one try that covers the whole chunk. A receipt that is too short makes a Substring throw. The outer catch reports "Incorrect data. Not GAAP format data" and abandons everything after it. I'll wrap the building, parsing and raising of each receipt in its own try. It reports with the same message and continues. The outer catch then only handles failures outside a single receipt. One side effect: an OnDataReady with no subscriber also fails per receipt now and no longer ends the chunk. Segments of 15 characters or fewer are still dropped with no event.

In LOCPlugin the outer catch is empty. A subscriber that throws, or a missing subscriber, loses the rest of the chunk without a trace. I'll pass the exception to onError. The rest of the chunk is still lost, and that stays as it is. The comment about the missing null check needs to say the exception now goes to OnPosError.

I'll add tests for all three. For Arius, a single item with 500, 99 and -50 must decode to Quantity=0,500, UnitaryValue=0,99 and TotalValue=-0,50. For GAAP, a short first receipt is followed by two good ones, the last split across two ProcessData calls. Exactly one error should start with the GAAP message, and the Table 7 and Table 3 blocks should carry the right staff names, which also shows the carried-over tail survives. For LOC, a handler that throws "forward down" must produce exactly that error.